The array capability class cannot be built from the native capability struct the camera library returns, and it cannot be turned back into one to send to the camera. Array capabilities need to read from and write to the camera the same way the other capability kinds do.

Right now CSVCameraCapArray only exposes Items and Current over m_aItems. Nothing fills that array from a native SSVCapArray, and nothing produces a native struct from it. The base class is getting a constructor that takes SSVCapBase* and copies type, id, attributes, item type and name. It is also getting AllocCapStruct and WriteItem, and the enum, one-value, range and ROI classes are gaining matching constructors and CreateCapStruct overrides. The array class should follow the same pattern. The constructor steps through pItems by GetItemSizeBytes() and runs Cast on each item. CreateCapStruct allocates the header plus itemSize times the item count in one block, points pItems just past the header, and writes each item back with WriteItem.

One edge case differs from the enum version. m_aItems may be null, so I count it as zero items instead of dereferencing it. A test should round-trip arrays of DOUBLE, INT32 and STRING items, including an empty array and a null one, and check that the item count and values survive. I still need to check that CSVCameraCapFactory dispatches array structs to this constructor.